When an application's settings are saved (artifact settings, features, raft, creation, onboarding, API edits), other pages keep seeing the old application data until the cache happens to refresh. Newly created or changed applications should take effect immediately everywhere.

In the artifact settings page, the save button writes the updated configuration through Data.DB.Applications_EditApplication, along with the raft (an empty selection falls back to currentApplication.Raft_Name). It then closes the modal. Nothing tells ApplicationCache that the row changed, so reads served from the cache probably keep returning the previous configuration and raft. The same gap appears in the features page, the create page, onboarding and the API handlers. That is why a newly enabled feature, such as issues, or a freshly created blank application, doesn't work right away.

I'll call ApplicationCache.Invalidate() directly after the database write and before closing the window. Dropping the whole cache is simpler than patching a single entry, and saves are rare. Where a transaction is involved, the call goes after the commit. Tests should warm the cache first. Then they should check that a newly made app opens at once, that a duplicate name is refused, and that issues can be created as soon as they are enabled.